The loop-reward activity screen cannot show what the server sends. The reply sends `mojo` as a plain list of numbers and `rewardArr` as a list of tiers, where each tier holds its own list of rewards. Today the client reads these fields with the wrong shape, so the thresholds and per-tier rewards come out wrong or empty. The client should read them as they are sent, so the circle activity screen can show each tier's threshold and items.

In the loop-reward view message, field 6 `mojo` is typed as a list of `userconfigs.PBMojoConf`, and field 7 `rewardArr` is a flat list of `view.PBViewReward`. The nested `RewardArray` contract already exists, but it has no members, so nothing ever fills it. The payload really carries integers in `mojo` (for example 100, 300, 600) and objects in `rewardArr`, each wrapping a `reward` list. With the current types, protobuf-net decodes both fields into the wrong shape.

I make `mojo` a `List<int>` and make `rewardArr` a list of the nested `PBViewUserLoopReward.RewardArray`. I give `RewardArray` a member 1 named `reward`, a list of `view.PBViewReward`. That keeps the tiering the server expresses. Flattening all rewards into one list would lose which items belong to which threshold. Field numbers 6 and 7 and the other members stay the same. An empty tier (`{}`) has to decode to an empty `reward` list, not null, so I initialize the list.

The circle activity screen code that reads `mojo` and `rewardArr` probably needs updating for the new element types, and that still needs a look. A test should log in with a loop reward carrying such a payload and open the screen. It should check that the second threshold label reads "300" and that a slot in the second tier shows count "4". It should also check that opening the screen reports the indicator seen, with iconType 1.